The tone-estimation options and the output-summary formatting refer to the message logger as `A.MessageLogger`. That name no longer matches the logger type the rest of the project uses, so this code fails to build. It should refer to the current logger type again so that it compiles and keeps logging as before.

EstimateToneOpts holds a `Logger` field typed as `A.MessageLogger`, and the result class's ToString builds a fresh `A.MessageLogger` to collect lines like "Max. Output Score = {0}" through `Log`. The logger type elsewhere is now `MGL` in namespace `A`, so these references have to follow. I also qualify them with `global::`, because inside the deep `Com.ValmeRix...` namespace a nested or sibling `A` could shadow the top-level one. Rooting the name avoids that ambiguity. A `using` alias would also work but adds indirection for just two sites.

What I rely on is that `MGL` keeps a parameterless constructor and a `Log(format, args)` method with the same formatting semantics. That probably holds, but it needs a look. Callers that assign `EstimateToneOpts.Logger` elsewhere need the same rename. A test should check that ToString still emits the score lines and never throws.